When LevelGenerator parses a level file, it writes cell codes into the board as bare integers. For example, a wall "T" becomes 1, a box "H1" becomes 4, and a box on a target "H2" becomes 7. Nothing in the code says what each number means, so readers and other scripts have to guess. The loader should state each cell's meaning by name, and the stored values should stay the same.

Right now the parsing loop maps each token to a magic number. "T" gives 1, "K" gives 0, "S" gives 2, "N1" gives 3, "H1" gives 4, "D" gives 5, "H2" gives 7 and "N2" gives 6. Any unknown token falls back to 0. Note that 6 and 7 are swapped relative to the order of the branches. That is easy to get wrong, and hard to spot, when the code only has numbers. I'll replace every literal with a member of the ECellType enum cast to int: Wall, Null, Floor, Player, Box, Target, BoxInTarget, PlayerInTarget. I'll keep board as an int array rather than retyping it, so nothing else that reads the array needs to change.

The enum values must match the old numbers exactly, including PlayerInTarget = 6 and BoxInTarget = 7. Otherwise saved boards and the movement logic will silently change, so I need to check how ECellType is declared. The testLine characters and the target counter stay as they are. This fits the wider effort to swap magic values for named ones, which also covers the SendMessage string in TouchManager. A test should load a level containing every token and assert that each cell holds the same integer as before.